The tile size of 32 pixels and the field view width of 512 pixels are hardcoded as magic numbers across the field, actors and gameplay screen. The same goes for the field's screen offset of 176. Changing the tile scale or the layout means hunting down every literal. Please make these values come from one place so they stay consistent.

In this file, the screen-to-map conversion divides x and y by 32f before flooring and adding View.Left and View.Top. For y, the scroll fraction is subtracted before flooring. The hurry-up line highlight fills a band 512 pixels wide. Both numbers really describe the field: one tile at DefaultScale, and the view's pixel width. Other files repeat them as well, in actor collision, the smoke offsets and the rescue hit rectangle, along with the 176 offset. I'll replace them with named values on the field, TileSize and ViewWidth, and refer to those everywhere. I'll keep the division in float so the floor behaviour still holds for negative coordinates.

The change should not alter behaviour. A test should pin the existing mapping: a screen x of 70 gives column View.Left + 2, and points left of or above the view map outside it. The rename of PositionToLeftUpperCorner needs every caller checked.